The elbow-line renderer refers to the flip and elbow-type values by names that no other shape uses: FlipNothing, FlipLeftRight, FlipTopDown and FlipLeftRightAndTopDown, plus VerticalFirst and HorizontalFirst. Across the render code, each shape spells the same flip values its own way, so the code is hard to read and, where the names no longer match the enum, probably fails to build. The elbow line should use the shared flip names (None, FlipX, FlipY, FlipXY) and the plain elbow-type names (Vertical, Horizontal). How it outlines and flips must not change.

Today ConstructOutlinePoints checks data.ElbowType against ElbowLineType.VerticalFirst to decide where the vertical segment goes. Its comment gives an example: with Point1.X at 10, Point2.X at 50 and position 0.25, mid is 20. FlipData returns false for a null input or FlipResult.FlipNothing. Otherwise it switches on the elbow type, VerticalFirst or HorizontalFirst, and then on the flip. A left-right flip swaps the X values and keeps each Y. A top-down flip swaps the Y values. A flip both ways swaps the two end points. Both elbow types follow the same end-point rules.

The trouble is naming, not behaviour. The other shapes I'm touching (arc, trapezoid, pentagon, box-side anchors and the rest) use Horizontal, Horz, Horizental, HorizontalChanged, Both, XY and NonChanged for what is one flip enum. I'm settling all of them on None, FlipX, FlipY and FlipXY, so this file has to use those names too. Unless the enum keeps the old spellings, which I still need to check, FlipNothing and the long FlipLeftRight-style names probably won't compile.

For the elbow type, the enum now lists HorizontalFirst and VerticalFirst as aliases of Horizontal and Vertical. So the old names would still build here. I'm using the canonical names anyway, for consistency. There's also a C# pitfall: aliases have the same value, so a switch can't list both VerticalFirst and Vertical as separate cases. Using only the canonical names in every case avoids duplicate labels. The comment that still says VerticalFirst describes the same value, so it isn't wrong. The point assignments and the early return stay exactly as they are. I only swap the names in the conditions and case labels, so nothing about the geometry changes.

A test should show that FlipData returns false and leaves the data alone for null and for FlipResult.None. For both Vertical and Horizontal elbows it should check the Point1 and Point2 results under FlipX, FlipY and FlipXY against the swap rules above. It should also confirm that MidPointPosition stays the same after a flip. For ConstructOutlinePoints, the 10, 50, 0.25 case should still give mid 20 for a Vertical elbow. The rest of the project also needs a search for any leftover old flip spellings.